The enumeration that tells each command item which input control to show (text box, check box and so on) is moving from the old "enum" prefix naming to the project's "Enum" suffix style, as InputControlTypeEnum. The net localgroup command definition still refers to the old name on every item, so it will not build once the old name is gone. Please bring this module in line with the new name, keeping the net localgroup form and the command it builds exactly as they are today.

Right now the Net_LocalGroup module fills in its items through With blocks, and each one sets InputControlType from enumInputControlType. GroupName, User/GroupName(s) and the /comment: item use TextBox. Add, Delete and Domain use CheckBox. Each item also carries NameText, PermanentBgColor and SyntaxID, and some also carry Switch, ExclusiveList, QuoteIfSpace or ConcatenateTextValueToPrevText. Only the input control type reference is affected by the rename. The rest of the block should stay exactly as it is.

The need comes from the type itself being renamed to InputControlTypeEnum. The member names this module uses, TextBox and CheckBox, are the same under the new type, so every reference becomes a plain qualifier swap. I could keep the old name alive with an Imports alias, but then two names would exist for the same type, which defeats the cleanup. So I'll point straight at the new name. enumSyntaxTypeID still follows the old prefix pattern, but renaming it belongs to a separate piece of work, and I'm leaving it alone here so this stays a focused, mechanical edit.

Nothing in the command logic should move. The Add/Delete pair keeps its mutual ExclusiveList entries "/delete-" and "/add-". /comment: keeps QuoteIfSpace and ConcatenateTextValueToPrevText. The second item still has no QuoteIfSpace, because it may hold several space-separated names that net localgroup takes as separate arguments. The explanatory comments stay too. Other modules need the same treatment, including Net_Share_Delete, Net_Session, Net_Name, Net_Send and Net_Share_Create. Where a module uses it, the browse dialog enumeration also moves to BrowseDialogTypeEnum. In Net_Send the member is spelled CheckBoxWithTextBox under the new type. VB is not case-sensitive, so that casing change is cosmetic, but keeping it consistent is tidier. I still need to search the whole project for any leftover use of enumInputControlType, including the code that reads InputControlType to build controls.

For checking, the main thing is that the project compiles with no remaining references to the old type name. Beyond that, the command line built for net localgroup should match what it produced before. Checking Add must still clear Delete, and the reverse. A comment containing spaces should still come out quoted right after /comment:. The Domain checkbox should still add /domain.